The purchase-success checks across the game's UI panels don't agree on what UPayResultCode's success member is called. SelectRolePanel uses one spelling, and other panels use others. Several files also import namespaces they don't need. The code should build against a single success name so fragment purchases of roles still show the "购买成功" tip.

SelectRolePanel buys a role with fragments in two places. One is a direct buy when the player already has enough fragments. The other is a retry after the fragment top-up callback reports success and the count is rechecked. Both callbacks compare result.code against UPayResultCode.支付成功. Elsewhere the same check is written as 支付成功, SUCCESS, 成功 or PURCHASE_OK, so the success member is spelled differently from file to file. The enum now settles on Success, and every caller has to match it or the project won't compile. That is why the other panels and PayManager move to Success in the same pass. Related enums such as UDealPayReason and PlayerType are also being normalized there.

In this file I'll switch both comparisons to Success and leave the Buy arguments and the tip text as they are. The HelpLib and Howin usings look unused here, and other files are dropping stray imports too. I'll remove them, but a compile is needed to confirm nothing in the file depends on them. What should be tested is that a successful fragment purchase, on both the direct and the retry path, still shows the success tip.